Saving new rows behaves inconsistently depending on whether the key column is flagged auto-increment or happens to be null. Sometimes the row's own key value is sent in the INSERT; sometimes the database assigns it. Every table's key is meant to be an auto-increment column that the database fills. Inserts should leave the key to the database unless the caller explicitly asks to insert keys. The assigned key should then be read back into the row for child relations.

Today UpdateTable decides per added row whether to omit the key. It omits it when insertKey is false and either builder.IsIdentity (the key column's AutoIncrement flag) holds or the row's key is null. Otherwise it runs InsertSql with the client-side key value. SetDataAdapter makes the same IsIdentity-based choice for the adapter's InsertCommand. So a key column not marked AutoIncrement, but holding a value, gets pushed into the database. That conflicts with the rule that the database owns the key. The fix is to drop IsIdentity entirely. newKey then depends only on insertKey. The adapter always uses InsertSqlNoKey with UpdateColumns, and @@IDENTITY is read back whenever insertKey is false.

Keeping the null-key fallback would preserve the ambiguity, so I remove it too. insertKey remains the single way to force InsertSql and InsertColumns, for example when copying data with existing keys. The doc comment on UpdateTable should say this. A test should add a row with a preset key to a table whose key column is not AutoIncrement. With insertKey false, the row should come back with the database-assigned identity, and child rows should follow through the relations. With insertKey true, the preset key should be kept.